The NPC playthrough tests cover the office and other earlier scenes, but nothing covers the sickward sequence with the toilet patient and Nurse Heideltraut. This is a long, stateful encounter. The patient crawls up, locks the area, goes to the toilet and asks for water. If the player leaves, the nurse hunts and catches them. If the player brings the water instead, the patient can have his bell rung. A regression in any step silently breaks the route to the cafeteria or the electroshock ward. I want an automated end-to-end test of these outcomes, including the saved water flag, so breakage is caught early.

The test class already has a pattern for this. A static scene builder, like Office, assembles a minimal scene on top of GameScenes.Base. The Npc helper places an NPC with a permissive view mask and a stopping distance. Point makes transforms and To makes scene transitions. Each test method then loads the scene by name and drives it with WalkTo, RunUntil and Interact. The sickward encounter has nothing like this, so I need a Sickward builder and a J25_Sickward test in the same style.

The builder has to wire everything the two NPCs reference. The nurse needs a spawnpoint, an exit spawnpoint, a catch position, at least one patrol point, and the three transitions toCafeteria, toCafeteriaBell and toElectroshockWard. I'll use distinct target scene names where the destination differs so the test can tell them apart by reference. The patient needs the nurse, a toilet location, a glass of water, water spawnpoints, area doors with opening clips, a toilet audio source and a bell. The bell's onRing should call nurse.BellRung, and the bell should start inactive because the patient reveals it later. Several of these objects must be hit by the player's view ray and play sounds. So rather than adding a BoxCollider and AudioSource by hand each time, I'll add a small Item<T> helper that does both. The glass also needs its pickupType set to GlassOfWater, or picking it up would not register as the right item.

For the failure path, I call ApproachPlayer, assert the area door locks, and run until the patient is WaitingByToilet. Walking near him should move him to Encounter2. Then I walk the player away, to a point at z -30. After that the doors should unlock, and the nurse should go Chasing and finally reach the Catch progression state. At the catch I check two things. The player must sit exactly at catchPosition and the animator must be in the HeideltrautCatch state, since this is what players see. NextScene should then lead to Transition_Lore, with the current transition being the same object as toCafeteria.

The success path reloads the same scene and re-finds the objects. Stale references from the first load would be destroyed objects. With a single spawnpoint, the glass should appear exactly at waterSpawnpoints[0]. That makes the position assertion deterministic, though the spawn choice is probably random. The player picks up the glass, walks back and interacts slightly above the patient's position, so the ray hits his collider rather than the floor. After that I assert three things: ProgressionManager.toiletPatientHasWater is set, Save/Progression.xml contains the HasWater boolean, and the bell is active. Checking the file guards against the flag living only in memory. Ringing the bell should set nurse.bellRung, and I run until the patient object is destroyed.

The last branch reuses the surviving nurse. I give the player a crowbar and trigger ExitSpawn. I run until Catch, then expect the transition to be toElectroshockWard. This pins down that crowbar possession changes the destination rather than defaulting to the cafeteria.

Some edge cases are worth watching. WalkTo stopping distances must sit inside the patient's detection range. The walk away must go far enough to count as leaving. Positions must not overlap so much that the nurse catches the player on spawn. If timing here is flaky, I'll probably need to tune the distances rather than the RunUntil conditions.